On an IX-SPMIC that was already saved once, if I reopen the system, go to Station View → Emergency Call Connection, pick an IXW-MA as Indicator No.1, set Relay Output Number 2 and save, the screen reports the update as complete. But the indicator pick is not stored in the database. The pick should be stored by that first save, as "2&&&Tbl" plus the IXW-MA's number, without needing a second try. Otherwise users silently lose the indicator link they just configured.

When the setting file is read, the FU_TOILET_DISPLAY_SET1 branch runs only if the line has a value. It finds the first of slots 01 to 03 whose output number and terminal are both empty, and writes the output number, terminal and addresses into that slot. A station whose earlier save left FU_TOILET_DISPLAY_SET1 empty therefore gets none of the per-slot keys in its TerminalDataList. The screen's save, SaveToiletIndicator, writes to slots _01 to _03 for the output number, terminal, IPv4 and IPv6. It probably only updates keys that already exist, so the pick never reaches the data and the DB value stays empty. That matches a save that reports success but changes nothing.

I would rather fix this where the data is loaded than make the saver create keys. The comment already describes the slot layout, and every consumer can then assume all twelve keys exist. So the branch should run for empty values too. For each slot and each of _OUTPUT_NO_, _TERM_, _IPV4_ and _IPV6_, I add an empty entry only when TerminalData lacks the key, so a slot filled by an earlier line is never overwritten. I build that list with ToList before calling TDataAdd, because the dictionary changes while I add. The free-slot search can still run first, since empty placeholders count as free anyway. The actual filling stays behind the non-empty check. Several SET1 lines, including empty ones, should still fill slots in order.

The test should follow the real flow. Save the IX-SPMIC once through another field, reopen the system, pick the IXW-MA for indicator 01 with output 2, and save. Then assert that only the completion message appeared and that the DB holds "2&&&Tbl" with the IXW-MA's number.